Opening an existing eSocial process from the menu is fragile. Typing a branch number that is too big, such as 70000, makes the program fail instead of simply finding no process. The "Processo eSocial - Abrir" menu entry also seems to open the "Novo" screen, because both entries share a screen name. After start-up the session has no company name, so anything that shows it comes out blank. I want the Abrir prompts to tolerate bad input and to be answerable from automated tests. Each menu entry should open exactly what its title says, and start-up should fill in the company name.

Today the "Processo eSocial - Abrir" entry builds its branch number with CShort(Val(InputBox(...))). Val accepts anything that starts with digits, and CShort throws on a value out of range. A typo like 70000 therefore raises an overflow right inside the menu handler, and nothing catches it. The call also goes straight to InputBox, so a test cannot answer the two prompts. It could only hang or depend on a real dialog.

I'll put the prompt behind a replaceable Friend delegate, Pergunta, whose default still calls InputBox with the same text and title. Tests can then swap in a function that returns queued answers. The test base should reset it to return "" before each test, so that no test falls through to a real dialog. For the branch number I'll use Short.TryParse and keep 0 whenever parsing fails. Branch 0 does not exist, so a bad entry just opens a process that isn't found, and the screen comes up empty. I prefer that to catching the overflow around the whole expression, because it also covers empty input and text that Val would half-read, and it never throws. Cancelling the InputBox returns "", which becomes branch 0 the same way.

The menu has a separate problem. CriaJanelaPrincipal captures only t.Nome and calls AbreTela(nome). AbreTela resolves the name with Telas.Find, which returns the first match, and both process entries have the Nome "f77ProcessoCadastroEdita". So the Abrir menu item really runs the Novo lambda. Giving the two entries distinct names would fix that case, but it would change the name callers pass to AbreTela. Instead I'll split out a private Mostra(tela) that runs t.Abre, sets MdiParent to FMDI and shows the form. The menu will capture the Tela object itself and call Mostra. AbreTela keeps its lookup by name or title and then delegates to Mostra. Each menu item then opens its own entry no matter how names collide. The local copy of t inside the loop stays, so each closure keeps its own entry.

In Inicia, after HSIS.CodEmpresa and HSIS.Usuario are set, I'll read empNome from EMPRESA for that company code. I'll use a parameterised ADODB.Command on HSIS.BDConexao, passing the code as an adVarChar of size 10. If there is no row, NomeEmpresa becomes "". I'll concatenate with "" so a null name also comes out as empty text.

The tests should pin down three things. First, queue the answers "2", "123", "70000", "123" and open Abrir twice. The first open should load process 123 of branch 2. The second should consume the remaining answers and show an empty process number without throwing. Second, start Inicia with a seeded EMPRESA row and check that HSIS.NomeEmpresa matches it. Third, build the main window, open the Novo screen with the message-box answer set to No, pump events, and assert that the form is disposed while FMDI stays visible. Going through Mostra must not break screens that close themselves while loading.